When deleting dictations from a directory fails during a router task, the exception is silently swallowed, so the task shows no sign that anything went wrong. The failure should be reported as a task error naming the affected directory, so administrators can see and diagnose it.

Right now the delete-processing loop wraps its per-folder work in a try whose catch (Exception) block is empty. Whatever goes wrong there just vanishes. After that the code checks `aborted` and carries on. An earlier comment says that a failure reading a dictation property, which happens outside any try, ends this folder and its subfolders and that "the caller swallows it". That silence is the problem: an operator has no idea that files were left behind.

I want to capture the exception and pass it to SetError together with the task. The message should name the folder as `sourceFolderPath + lastDirName`, since that is how this method already builds the folder name, and it should say that deleting dictations from that directory has failed. I'll fix the comment so it says the caller logs the failure. I'm keeping the catch, and I'm not rethrowing, so the abort check and any later folders still behave as they do now. A test should force an exception inside the delete block and check that SetError gets the task, that directory path and the original exception.